Car snapshots sent between phones don't survive a locale difference. When one device uses a locale with a comma decimal separator (German, for example) and the other uses a dot, the position, rotation, velocities, speeds and steering decode wrongly or come out as zero, so the remote car jumps or freezes. The snapshot JSON should read back to the same values whatever the current culture is on either the sending or the receiving device, including the timestamp. Multiplayer players in different countries need to see each other's cars in the right place.

Right now snapShot builds its JSON by converting each float field with System.Convert.ToSingle(...).ToString() and no format provider. That means px..pz, qx..qw, vx..vz, vax..vaz, motor_speed, car_speed, slide_speed and steer are all formatted with whatever CultureInfo.CurrentCulture happens to be. The timestamp goes through string.Format("{0:F2}", ...), also without a provider. On the reading side DeserializedJSON calls float.TryParse and double.TryParse, again using the current culture. So when both ends share a locale the round trip works, but when they differ it fails.

Here is how it fails. A de-DE device writes 1.5 as "1,5". An en-US device can't take that comma as a decimal point, so TryParse either rejects the string or reads a different number. A rejected TryParse doesn't throw. It just sets the out value to zero, and though it sits inside the try block nothing reports the problem. The car then lands at the origin or gets a wrong rotation without any warning. The quaternion fields suffer too, which can leave the rotation non-normalized.

The fix is to pin one culture on both the writing and the reading path. I'll pass CultureInfo.InvariantCulture to every float ToString and to the timestamp's string.Format. On the parse side I'll use the TryParse overloads that take NumberStyles.Float and InvariantCulture. I could instead switch the whole thread's culture at startup, but that changes formatting for the entire app and depends on someone remembering to do it, so the culture belongs at the point of serialization. I'll pick NumberStyles.Float over Any so that thousands separators aren't accepted. Invariant output never emits them, and letting them in would make a stray comma quietly valid. Float still allows a sign, a decimal point and an exponent, and that matters because the invariant "R"-style output of very small or very large floats can use E notation.

Score and gear are integers, formatted and parsed with score.ToString(), gear.ToString(), long.TryParse and int.TryParse. In practice integers carry no decimal separator and typically no grouping under default formatting, so I'll leave them alone. The gametime value is parsed into a local and isn't used for anything else in this method, but I'll still make it parse invariantly so the timestamp format stays consistent in both directions. The file needs a using for System.Globalization. Other places in the project that probably turn floats into strings for the network or for saves should get a look for the same pattern, though that is separate from this class.

One compatibility note: after this, a de-DE device that is still running the old build writes commas, and the new build won't parse them. That only matters while versions are mixed.

A test should serialize a snapShot while CurrentCulture is de-DE, then switch to en-US before deserializing. It should check that a position with fractional and negative components, such as 1.5, -2.75 and 100.125, comes back exactly, along with steer and gear. The original culture must be restored in a finally block so other tests aren't affected. The values should be exactly representable in binary so that equality assertions are meaningful.